The gyro-to-gamepad mapper advertises things it cannot deliver. It reports the gyro and accelerometer as always available at a fixed 60 Hz, even though nothing reads a sensor or service to decide that. It also offers a per-sensor targeting option that quietly changes which input stream is used. That misleads anyone building UI or logic on top of it. Please trim the mapper so it exposes only what it really does: it maps incoming input state, and now and then virtual controller state, to gyro output, with no invented figures and no half-built sensor selection.

Right now GyroGamepadMapper has four expression-bodied properties, IsGyroAvailable, IsAccelAvailable, CurrentGyroFrequency and CurrentAccelFrequency. They return true, true, 60 and 60, and their own doc comment says they are fixed values. It also keeps a _targetSensorId with a public SetTargetSensor setter. When enabled, the mapper subscribes to InputStateReceived, SensorDataReceived and VControllerStateReceived on App.SignalR. OnSensorDataReceived processes only events whose id equals the target. OnInputReceived processes state only when the target is null or empty. So the two paths switch each other off depending on whether a target is set. The SetTargetSensor doc comment also says null means "listens to all sensors", but when no target is set the code ignores every sensor event and uses only input state. The constants and the targeting are surface with no real backing, and I'd rather remove them than leave them to mislead.

The other option the code suggests is to make them real: query actual sensor availability and rates, and finish the targeting so it works as documented. I have no data source for availability or frequency, so real values would be guesswork again. The targeting has no clear use yet. Removing it keeps the mapper honest. OnInputReceived then calls ProcessInput unconditionally, and the enable and disable paths subscribe and unsubscribe only the input and virtual-controller events. Those two stay symmetric, which matters so a disable after an enable leaves no handler attached.

Before I make this change, I need to search the solution for callers of SetTargetSensor and the four properties. Any binding or status display that reads them will break at compile time, and any XAML binding will fail silently. If something does set a target today, behaviour changes: input state is processed again and sensor events are no longer consumed. I think nothing sets a target, but I have to confirm it. I'm doing similar cleanups elsewhere, such as the unused DisplayName on InputSource and the ignored FanCurve points. A test should confirm that, after enabling, an InputStateReceived event reaches ProcessInput and raises GyroDataReceived, and that disabling stops that.